The control-flow analysis files spell `Nodes.Project.IProject` and `Nodes.Tables.ITables` as partial names. These break or bind wrongly once another `Nodes` name sits closer in the `Renvilia.PHP.ControlFlow` namespace chain. Imported-type resolution should keep compiling and keep meaning the project's tables.

Inside `namespace Renvilia.PHP.ControlFlow.Analysis`, the expression `GetProperty<Nodes.Project.IProject>()` and the `Nodes.Tables.ITables` parameter of `GetRoutineDocType` are relative names. C# resolves the leading `Nodes` by walking outward from the current namespace: first `Renvilia.PHP.ControlFlow.Analysis`, then `Renvilia.PHP.ControlFlow`, and only then `Renvilia.PHP`. They work today only because nothing called `Nodes` exists in the inner namespaces. The analysis code around this is growing, so any such name probably captures the lookup and breaks the build. I'm not using `global::`. Writing `PHP.Nodes.…` stays short and resolves from `Renvilia` to `Renvilia.PHP`. That holds as long as nothing named `PHP` appears deeper in the chain.

The same pattern sits in several analysis files. I'm fixing every occurrence: the imported-alias branches that call `ctx.GetImportedTypeMask` with either `null` or `binding`, and the `GetRoutineDocType` signature. While touching these files, I'm also dropping the `using Renvilia.PHP.Nodes.Visitor;` directive. It still needs a check that nothing in those files uses that namespace. The behaviour doesn't change, so the real test is a clean build. Existing tests for imported type aliases should then still resolve to the same masks.